The line-based Thiessen code has collected clutter. The task definition carries a catchment polygon that nothing appears to need beyond the calculation copy. The boundary splitter silently drops inside parts up to the tolerance, which is a second, different short-geometry rule beside the documented one that a line no longer than twice the tolerance is left out. Some converter and raw-data classes look unused. The line tests also repeat the same task setup. I want these removed or simplified while the tests still show that lines share the square and that a too-short line is left out.

Today each line test builds its own ExternalThiessenTaskDefinitionConstructor with the square as CatchmentPolygon and identical options: tolerance 1, a "{0}/{1}" progress template, and Reference for both the calculation and output spatial references. It then calls Construct on its lines. The only difference between the tests is the line array. I will move that block into one private helper next to Square() that takes the InputLine array and returns the built definition. Each test then reads as lines, builder, result. A shared field is not a good fit, because each test needs its own constructed definition.

The cleanup elsewhere is what makes this worth doing now. ExternalThiessenTaskDefinition exposes CatchmentPolygon next to CatchmentPolygonForCalculations, and the constructor copies both. I plan to drop the untransformed one and stop setting it. Anything that still reads it will fail to compile, so the build tells me whether it is really unused. The tests never touch it; they only pass the polygon into the constructor. The SimplifiedPolylineConverter, ThiessenResultPolygonNodesRawData and ThiessenResultPolygonRawDataCollection classes, which sit in the boundary splitter's file, probably have no callers. I still need to check references before deleting them and the usings they need.

The behavioural point is SplitByBoundaryAndRegister. It skips any inside part whose Length is at or below Adapter.Tolerance. That is a different rule from the one the second test's name states: a line no longer than twice the tolerance is left out. That rule is probably enforced earlier, at the whole-line level, so this filter looks redundant. It can also cut short legitimate fragments where a line barely crosses the boundary. I will keep skipping empty, non-line and zero-length parts, and update the doc comment to match. One edge case: a clipped part with a length of exactly the tolerance, or slightly less, now gets registered. I need to confirm the downstream cell building handles very short segments.

The tests must keep pinning down two behaviours. Three horizontal lines across the square each get one polygon, and together the polygons cover the square. In the second test, the 1.5-long middle line (40 to 41.5, tolerance 1) gets no polygon and the other two share the square. If the second test starts failing once the splitter filter is gone, the short-line rule was not actually enforced elsewhere, and I will need to find where it belongs.